Two oven behaviours have no test coverage. Holding Shift while using an oven's fuel switch should fill the oven to its limit, taking fuel from the player's bag first and then from chests near the player. This should work even with the "Craft From Chests" sub-mod turned off, and it should report how much came from chests. Separately, the "Stone oven speed multiplier" and "Frost foundry speed multiplier" settings should make those ovens bake faster while leaving other ovens alone. Both behaviours need tests so they do not break unnoticed.

The mod probably already adds a Shift + Use "Add max" action to the oven's fuel switch and per-oven bake speed settings, but nothing in this test class checks either, so a regression would pass silently. I only need new tests next to the existing oven tests, using the same Start, Oven, Set and Frames helpers. Production code needs no change unless these tests fail.

For the fuel test I turn off "Craft From Chests" first. That proves the refill pulls from nearby chests on its own and does not rely on that sub-mod. I put the player near a chest and give the bag 3 wood. The hover text should contain the Shift + $KEY_Use "Add max" hint. A plain interact should add one log and give the vanilla message, which shows the vanilla path is untouched. With Shift held, the oven should reach 10 fuel. The bag's remaining 2 logs should be used before the chest, so the bag ends at 0 and the chest drops from 20 to 13. The message should read "$msg_added $item_wood x9 (7 from chests)". That pins the bag-first order and the split shown in the message.

For speed I set the stone oven to 2 and the Frost Foundry to 4. I add a third, differently named oven as the control, to show the settings only match those prefabs. Each oven gets fuel and a BreadDough through its RPCs. I check slot0 after one stretch of play and again after a second. After the first, only the foundry should hold Bread. After the second, the stone oven should too, and the control should still hold dough. Checking at two points in time shows the multipliers are applied by their size, not just switched on. Reading the ZDO slot keeps the test tied to synced state, not local fields.